The progress test that combines an Avalonia bar/label monitor with a cursor monitor can hang or deadlock. It blocks the UI thread waiting on the managed task while the cursor monitor needs that thread. The test should finish reliably and still check the same progress, message and cursor outcomes.

Right now the test calls manager.Run with an action that sets ProgressState to Normal, sets Progress to 0.5 and sends the message "Copying". It then calls .Wait() on the returned task before checking the bar and label through TestApp.WaitFor. The cursor monitor sets the cursor on the UI thread and waits for that to happen. If the test body is itself running on the UI thread, probably the case given how TestApp works, then .Wait() blocks the very thread the cursor monitor is waiting on, and nothing progresses.

I'll keep the task instead of blocking on it and fold task.IsCompleted into the WaitFor condition next to bar.Value == 50 and the label content check. That way the UI loop keeps pumping until everything settles. Making the monitor fire-and-forget would change production behaviour, so I'll fix only the test. A comment will say why the test doesn't just block. The later checks stay the same: the cursor is non-null while progress is active and null again once ProgressState goes back to Idle.